With the monthly settlement set to start on the 31st, the monthly statistics screen leaves out spending from the last days of March. February's period should run to March 30. Those days now count toward no month, so the monthly totals are too low.

The loop that builds the twelve periods sets the end day to the start day minus one, or to 31 when the start day is 1. It then cuts that end day down to DateTime.DaysInMonth(nYear, i). That is correct only when the period ends inside month i, which happens for a start day of 1. For any other start day, the period ends in the following month. With a start of 31, the February period should end on March 30. Instead it is cut to February's 28 days, so it ends on March 28. March's own period starts on the 31st, so a note dated March 29 or 30 falls into no period.

The fix is to cut the end day to the length of the month the period actually ends in. That is month i when the start day is 1, and otherwise the next month, i % 12 + 1, so that December wraps to January. I will also update the comment so it covers the start-31 case. A test should set settleStartDay to 31, record a 7000 expense dated March 30 of the current year, and check that the "2 월" row in dw_list shows 7000 cash.